The in-memory file store doesn't record that its contents changed when a file is created, renamed or deleted, so these edits can be lost when the store is written back. Importing a folder also reports success even when some files inside it fail to import. Every change to the file set should count as unsaved, and folder imports should report partial failure.

Right now, opening a file that doesn't exist yet puts a new MyStream into m_files and returns it. Renaming moves the m_files entry to a new key and deletes the old one. Deleting removes the entry. None of these calls SetDirty, so the container is never marked as changed. Anything that decides whether to persist probably relies on that flag, so an added, renamed or deleted file can silently fail to reach storage. The minimal fix is to call SetDirty at the spot where each method mutates m_files. Marking the whole store dirty on every access would cause needless saves. I should still check whether writes to an existing stream already mark it dirty.

ImportFolder ignores what ImportFile and its recursive calls return, and it always returns true when the folder exists. I'll AND those results together so any single failure shows up. The loop still goes on importing the remaining files. Tests should confirm that saving after a create, rename or delete persists the change, and that a folder containing a failing file returns false.